The Cldm hardware provider cannot be plugged into a host with a single registration call. Today the host has to wire up its hardware service, its bus subscribers and its binder factory by hand, and the "Cldm" HttpClient gets no retry on transient failures. We want one entry point on IServiceCollection, AddCldmHardware, that registers all of it. Its HttpClient should retry the listed server-error statuses and network exceptions and leave other statuses alone.

The extension class already holds `httpStatusCodesWorthRetrying`, a list of statuses ending with 503 and 504, and probably a `HardwareServiceType` and a `ThisTypes()` helper. Nothing turns these into registrations yet. I will walk the provider's own types. A type assignable to the hardware service type is registered as scoped under that base only; I want it resolvable through the host's `GetHardwareService` lookup, not under every interface it implements. Every other type, which is probably the bus subscribers, is registered scoped under each of its interfaces. I still need to check that `ThisTypes()` returns only concrete types and nothing that would end up registered under an unwanted interface. The binder factory goes under the provider-specific `IModelBinderFactory`, and AutoMapper config goes in as a singleton.

The HttpClient is named after `PullSubscriberService.ProviderName` ("Cldm"). It gets a Polly policy that handles results whose status is in the list, plus `HttpRequestException`, and waits 100 ms × attempt over 3 retries. Tests should pin two things: a 503 followed by a 200 means two calls and ends in OK, and a 400 means one call and returns 400. A third test should check that the WireRopeService resolves through the test host.